Saving an existing library or training set does not reliably give it a new version. The edit screens pass back the library as it was loaded, so repeated saves can keep the same version number and the archive ends up with duplicate or missing versions. Each save should store the library as the next version after the highest one already stored. A library created and then saved twice should be version 3, with archived versions 1, 2 and 3. A training set created and then saved should be version 2, with both its created and updated audit events recorded.

Today both Update paths, the library controller and the training sets controller, sync the incoming Library into the stored entry (SyncLibrary) with whatever Version the caller supplies. The edit screens hand back the object they loaded, so its Version is the current one, not the next. Nothing in Update moves it forward, so the version history depends on callers getting the number right. I could bump it with library.Version + 1, but that still trusts a possibly stale copy. If two saves start from the same loaded object, both would land on the same number. Asking the store for GetHighestVersion(library.Id) + 1 right before SyncLibrary makes the stored history the source of truth, whatever version the caller holds. I put that assignment in both controllers and update the Update doc comment in the interface to say it stores the changed library as its next version.

The sample-added event text just above still formats library.Version + 1 from the incoming object, before the new assignment. That probably deserves a separate look so the audit text matches the stored version. The tests should pin down three things: a library created and then saved twice through Load → Update is version 3, the archive's versions are exactly 1, 2 and 3, and a training set created with Information_TrainingLibraryCreated and saved with Information_TrainingLibraryUpdated reaches version 2, with both actions among the events whose details mention its id.